When packing items, constructPacks never returns if any item is larger than sizeLimit. The greedy loop keeps producing empty packs forever. Oversized items should each be placed in a pack of their own so that packing always finishes and no item is lost.

constructPacks repeatedly creates a new pack and calls _constructOnePack, which moves into the pack, in order, every free item that still fits in the remaining space. The doc comment already says that an item larger than sizeLimit can never be placed. Once only such items are left in freeItems, every pass yields an empty pack, nothing is removed, and the loop spins forever. It probably also keeps appending empty lists to packsGroup.

The smallest fix lives in the outer loop. If a pass leaves oneGroupItems empty, I move freeItems[0] into it by hand and remove it from freeItems. That guarantees progress on every iteration. I don't want to skip or drop oversized items, and I don't want to change _constructOnePack's fitting logic, since callers still get every item back. When a pass comes back empty, nothing left fits in the full limit, so the head item is oversized. It therefore goes alone, which matches the new comment.

Tests should cover three cases: a list of only oversized items, where each ends up in its own pack; a mix of oversized and normal items; and an item exactly equal to sizeLimit, whose outcome depends on _constructOnePack's comparison.